When a bio-data upload runs, logs queued while it is in progress are never sent, yet the clear-down at the end wipes them along with the ones that were posted. Readings are silently lost. Saving a log also reports success even when the write failed for reasons other than a missing table. Fix both, so queued data survives an upload and callers can trust the save result.

In UploadToMBM the queue is read once with GetAllLogs into testLog, and each entry is posted. When allSentOK holds, the code calls DeleteBIOUploadTable, which runs DeleteAll on the table. Anything AddDataLog inserted after the read is not in testLog, so it is never posted, but DeleteAll removes it anyway. Rather than clearing the table, I'll open a connection on StorageHelper.GetDbPath() and delete exactly the models in testLog, one by one, then close it. Then late logs stay for the next upload. An empty queue still counts as all sent and simply deletes nothing. DeleteBIOUploadTable also never closes its connection, so I'll close it there too. The comment on the read needs updating to say late logs are kept.

In AddDataLog the catch handles "no such table" by creating the table and inserting the log. Every other exception is swallowed and the method still returns true. I'll make that branch close the connection and return false. A test should queue many logs, start UploadToMBM, add one more log once a few posts have gone out, and check that the upload succeeds, that only the late log remains, and that a second upload clears it.